A freshly created settings store is missing the communication settings. When the store is saved for the first time into an empty data home, the file gets the general settings but not the communication records, such as the "Enable WCF Communications" entry. Separately, when an older-layout file is upgraded, the hosts file is not written on that pass. New files and upgraded files should both end up with the full set of communication records and a written hosts file, so that the first save gives a complete configuration.

Save branches on `_settings.ItemCount`. An empty store is treated as a brand-new file: it gets a description-only Add before each default value. Otherwise the existing keys are updated with AddOrSet. The communication keys (`COMS_ENABLED`, `ALLOW_REMOTE_HOSTS` and the rest) are updated in place, and `SaveHosts` is called, only when `_setup_v2_recs` is false. When the flag is true, a later block appends them with their description lines. The bug is that the brand-new branch never sets that flag. The existing comment says the append block runs for a new file only when Read has set it, so a store created from nothing skips the communication records altogether. The append block also never calls `SaveHosts`, so an upgraded older-layout file gets its records but no hosts file.

The simplest fix is to reuse the append block rather than copy the communication Adds into the new-file branch. That keeps one ordered list of those records, and the store keeps insertion order, so they still land after the general settings. So I set `_setup_v2_recs` at the start of the new-file branch and call `SaveHosts` at the end of the append block. Each path then writes the hosts file exactly once. The in-place branch still calls it only when the flag is false. The append block clears the flag before adding, so a second Save sees a non-empty store with the flag false and takes the AddOrSet path without appending duplicates. Failures inside `SaveHosts` still only go to `Data.LastError`, and the result still comes from the store's own Save. I also need to update the comments that describe the old behaviour.

The test should save into a fresh temporary data home and check that the store file contains the "Enable WCF Communications" description. Read should still return the saved values.